In the in-game intro animation in InGameControl, the local variable holding the burst tank's starting X coordinate is named `_speed`, yet it holds a position just past the left screen edge. Rename it so the code says what the value is, with no change in behavior.

The method slides the top UI down from above the screen. It then computes `-ScreenManager.Instance.Width/2 - 4`, which is an X position a few units past the left edge, and calls it `_speed`. If the burst tank level is not LOCKED, HOTween tweens `m_burstTank` in from that position after a 0.3 second delay and calls CheckBurstTutorial on completion. Otherwise the tank is placed at that same position so the tutorial logic still sees a consistent spot. Nothing about this value is a speed, so the name misleads anyone reading the tween setup.

I'm renaming it to `_offScreenX` in its declaration and in both places it is used. The expression, the tween parameters and the LOCKED branch stay exactly as they are. The variable is local to this method, so nothing else needs updating. No test is needed beyond confirming that the tank still starts and ends at the same positions.